In the camera settings save handler, the value returned by NativeCameraSettings.Save is held in a variable called `count`. It is really the set of applied distances (warning, limit, slow zone), so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The save handler calls Writable(), then passes the data and ShownCamera() to NativeCameraSettings.Save. It stores the result in `count`, hands it to ShowCamera, and builds the "Applied distances" text from its Warning, Limit and SlowZone. The comments already describe this value as the stored distances that are shown back in the boxes and the applied line. So `count` suggests a tally of some kind, which it is not. Several other places in the codebase are probably getting the same kind of tidy-up, where names are made to match what they carry.

I'll name it `applied`, because it matches the "Applied distances" label and the cameraApplied field it fills. This is a local rename only: the calls, the order of ShowCamera before setting cameraDraft.Text, and the message text all stay the same. No test needs to change. Existing checks on the applied line, such as 1000 / 1400 / 200 for the recommended values, should still pass.